When a till ticket is imported, it is attached to the day's unconfirmed sell document no matter which warehouse that document belongs to. With several registers on different warehouses, tickets from one store can end up on another store's document, which skews per-warehouse sales. Each ticket should go to the sell document of its own day and of its register's warehouse, and that document should be created when it is missing.

Today daySellDocument finds the document by type DocTypeVenduto, by the ticket's day truncated to midnight, and by !Confirmed. Warehouse plays no part in the lookup. Only when nothing matches does it create a new document, and only then does it look up the register's warehouse through CashBarrier (WarehouseId, falling back to 0). The lookup and the creation therefore disagree. An unconfirmed sell document for another warehouse on the same day wins, and the ticket lands there. The cash-operation path elsewhere is being tightened the same way, to an exact day plus the register's warehouse, so both paths should follow the same rule.

I'll resolve the register's warehouse once at the top, use it in the FirstOrDefault filter, and reuse the same value when creating the document. That way the lookup and the creation agree, and the query runs once. A register with no warehouse maps to 0 in both places, so it consistently finds or creates a warehouse-0 document. Single still throws if cashId is unknown, but that now happens before the lookup instead of only on creation. A test should seed a same-day sell document of another warehouse and check that the ticket's DocumentsTickets row points to the document for its own warehouse and day.